The parameter collection's Insert does not insert a parameter object as it is. It wraps the object in a new, unnamed parameter, so the entry at that index is not the one the caller passed, unlike Add. The tests should also cover a smallint output parameter of a stored procedure declared as TinyInt, and binding an empty int array, so regressions in these paths get caught.

Right now Insert(int, object) always builds new XGParameters("", value). Passing an XGParameters therefore puts a wrapper at that position whose Value is the original parameter. Add((object)…) returns indexes as if it stores the parameter directly, and that is the behaviour callers expect. I am changing the collection to use the value itself when it already is an XGParameters and to wrap only other values. It still stamps param_no from m_cur_index in both cases. In the tests I insert a parameter at index 0 after two Adds and assert with Assert.Same that ps[0] is that exact object. Checking the name or value would pass even if a copy were stored, so identity is the right check.

While I'm in this test method I also want a bind of an empty int[] through the Scalar helper, checking that cardinality comes back as 0, because an empty array is an easy edge case for the bind code. In the stored-procedure test I add a plpgsql function whose out smallint is set to 7 and bind it as an XGDbType.TinyInt output. The assertion expects (sbyte)7, which probably pins down how TinyInt output values are read back. That mapping still needs a look if the assertion fails.